Animation slots across gameplay entities are keyed by several unrelated enums. The portal uses AnimationKeys.IdleNorth, chests use Direction values, and some creatures use GameEntityStates. The same slot means different things depending on where it is read, so the death action and entity setup can disagree. All entities should share one consistent vocabulary of animation states.

The portal constructor registers its twenty-frame looping animation, starting at sheet cell (0, 24), under AnimationKeys.IdleNorth. Other entities map the same integer slots to unrelated meanings. In the creature setup, the south-walk slot actually holds the dying strip. Chests stamp one area across Direction.South, North, Idle and Combat. The root problem is that slot numbers are picked from whichever enum was nearby, not from what the animation represents. I'm replacing these with a single state-based enum, EntityAnimationKeys, with Stand, Walk, Attack, Cast, Flinch, Dying and Dead. I'm not keeping the directional names because none of these sprites actually vary by facing.

For the portal this is just a rename to Stand. Its area rectangle, the frame value of 30 and the LoopOneWay type stay as they are. Whatever reads the portal's current animation probably needs a check to confirm it expects Stand. The change has to land in the same step in every file that sets areas, including the death action, which should read the Dying area and switch to Dead when it finishes. A test should pin down that the portal's Stand area is (0, 24, 20, 1) and that it loops. It should also confirm that the death action takes its frame count from the Dying width.